The property getters and a few simple methods in the SR5500 driver DEE class are cluttered. Getters such as IsEnabled, SSXFile, CompilerMsgLevSwitch, CurrentCompileStatus, IsCompileInProgress, NumStates and FileKey, along with GetNeedsCompilation, each declare a local, copy a field into it, then return it. Their indentation is also uneven. This makes the class harder to read and review for no gain. The accessors should read as plain one-line returns of the backing value. Behaviour, COM marshalling attributes and the public surface must stay exactly as they are.

Right now each of these getters follows the same ritual: declare a temporary (enabled, w, f, tsw, dfe, inProg, N, K), assign the backing field or property to it, and return the temporary. For IsEnabled that is _isEnabled, for GetNeedsCompilation it is the NeedsCompilation property, and the rest read _ssxFile, _compilerMsgLevSwitch, _currentCompileStatus, _isCompileInProgress, _numStates and _fileKey. The temporaries add nothing. There is no lock, no conversion and no second read. Several of the declarations also sit at odd indentation, which makes the bodies look wrong at a glance.

I'm collapsing each body to a direct return of the same expression. I'm not converting them to auto-properties or expression-bodied members. Many of them carry MarshalAs attributes on the get/set accessors or the return value, such as VariantBool and U1, and several setters have real logic, like SSXFile calling LoadSSXFile. Keeping the accessor blocks intact leaves those attributes where they are and keeps the edit small. Reading a field once into a local and returning it behaves the same as returning the field directly, so there is no threading difference to worry about. The value types involved are bool and int, and there are reference types such as string and TraceSwitch. Neither kind changes meaning here.

Setters and attribute placement stay untouched, as do the override and internal modifiers and the type signatures, so interface and COM consumers see the same contract. Other files in the same partial class may get similar cleanup, and I'll check them for the same pattern. Since this is a pure refactor, the existing tests should pass unchanged. A useful check is that each getter returns whatever was last set or loaded, for example FileKey round-tripping and IsCompileInProgress reflecting its setter.